When one user sends several CreatePostOrder requests at the same time for different applications, the calls run without coordination. Because all of a user's calls share one workflow context, they can overwrite each other's Application, CurrentDocument and date range mid-run. An order can then be saved against the wrong application or lost, and the shared list of applications in progress can be corrupted. Each concurrent call should reliably save exactly its own order, and IsInHandling should answer correctly under load.

Right now CreatePostOrder adds appId to GlobalDictionaries.Apps, a plain List<Guid>, with no synchronization. It removes it in the finally block the same way, and IsInHandling runs Any over that list while other threads may be changing it. Worse, GlobalDictionaries.GetContext hands out one cached WorkflowContext per userId. Two calls for the same user set context["Application"], CurrentDocument, DateFrom and DateTo on the same object and then run Execute2, so one thread's values can leak into another's execution. GetContext itself checks and fills a Dictionary without a lock, so two first calls can race there too.

I considered creating a fresh context per call. But the per-user cache is probably there for a reason, since contexts are likely costly, so I'd rather serialize use of the shared context. I'll lock on the context object from setting its fields through Execute2. That way each call's values stay consistent for its own run, and calls for different users still proceed in parallel. Every touch of Apps (add, remove, the Any check) gets a lock on the list. GetContext and both WriteLog overloads get MethodImplOptions.Synchronized, because the log file is appended by concurrent callers. The Thread.Sleep delay stays outside any lock. A test should start several calls for one userId together behind a barrier, mixing real applications with random ids. It should repeat this for a few rounds and assert that every call returns "" and that each real application ends up with exactly one order.